The date range control works backwards. Setting IsReadOnly to true leaves the From and To date pickers editable, and setting it to false locks them. Read-only forms therefore accept edits while editable ones do not. The pickers should be enabled only when the control is not read-only.

Right now OnReadyOnlyPropertyChanged sets both txtFrom.IsEnabled and txtTo.IsEnabled straight to IsReadOnly.Value. That wires enabled to read-only, which is the opposite of what the property name says. The fix is to negate the value in both assignments so the pickers are enabled exactly when IsReadOnly is false. The summary comment repeats the same inverted rule, so I correct it too. I keep the single handler and do the negation inline. Adding something like a separate IsEnabled-style property would only put a second source of truth next to IsReadOnly.

IsReadOnly is probably a nullable bool, given the .Value access. The existing behaviour is that a null IsReadOnly, or a null Value, throws. I leave that alone because the fix is only about polarity, and the comment still describes the throw. Callers that bind IsReadOnly may have worked around the inverted logic by passing the opposite value, so their bindings still need a look.

A test should set IsReadOnly to true and assert that both txtFrom and txtTo are disabled. It should then set IsReadOnly to false and assert that both are enabled, so the two pickers are checked in both directions.